After activating a device, the rig is not always ready: a rig loaded from a bundle arrives on a later frame, so each test has to wait for the camera itself. Activation should return only once the rig's root and camera exist, so every test starts from a fully loaded rig.

Today the shared startup wait accepts a device once deviceMainInput exists, IsInitFinish is true, and any requested pads are present. A rig that comes from a bundle probably lands a frame later, so that condition can pass before Root or CameraGameObject is set. That is likely why RigGetsTheTrackingComponents and CameraFollowsTheTrackedObject each add an InputKit.Until on CameraGameObject, and the Gear test waits on CameraComponent. I still need to confirm that InputKit.Activate goes through this helper, with 2 as the pad count.

I would rather fix the single wait than keep patching tests one by one. Because the SDK and pads start in the same step as the rig, the helper can wait for Root and CameraGameObject in place of IsInitFinish. Once it does, the per-test waits are redundant and can go. One case needs checking: the Gear test waited for CameraComponent, not CameraGameObject, so I have to make sure the component exists as soon as the object does. The tests should show that Root, and the NoloVR_Manager on it, can be read right after activation with no extra wait.